The stage scene class decides where to go next using bare integers: it checks whether the next scene is 11 before releasing the story manager, and it sends the player to scene 1 or scene 20 after maintenance notices, error dialogs, battle server connection failures and deck closing. A reader cannot tell which screens these numbers mean without looking them up, and a renumbering of scenes would quietly break these paths. I want every scene reference in this class to name the scene it means, so the intent is readable and the references track the scene definitions. Behaviour must stay exactly as it is.

Right now StageSt talks to SimpleSceneMgr in raw ints. In one place it compares nextSceneID against 11 to decide whether to keep the StoryMgr instance alive; anything other than the story scene triggers release(). In the server error handling, the MAINTENANCE_READY case, the error-response dialog callback and the "バトルサーバー接続失敗" dialog all call setNextSceneID(1, ...), and the successful path after DeckSl.Instance.Close() calls setNextSceneID(20, ...). The numbers are correct today but carry no meaning on their own, and they are the kind of thing that gets copied wrong when someone edits this file.

The project already has a SCENE_ID enum. I am taking it that 11 is SCENE_STORY, 1 is SCENE_HOME and 20 is SCENE_TEAMROOM, which fits the context: the story manager release, falling back home on errors, and moving to the team room after the deck UI closes. Before switching, I still need to confirm those enum values are exactly 11, 1 and 20. If any of them differs, this stops being a renaming and becomes a routing change.

The enum is probably not the parameter type of setNextSceneID or of nextSceneID, since both take and hold ints here. So I cast with (int)SCENE_ID.X at each call site instead of changing SimpleSceneMgr's signatures. A signature change would spread into every other scene class that uses this API, and this task covers this class only. The casts keep the compiled values identical. The other arguments (0, 0L, RENDITION.DEFAULT) stay as they are; they are not scene IDs and are out of scope.

Other call sites in the file, beyond the ones I have identified, still need a look for scene literals I may have missed. A test only needs to confirm three things. After an error dialog closes, the next scene ID equals the home scene's value. After a successful deck close, it equals the team room's value. StoryMgr is released unless the next scene is the story scene. In short, the routed values must stay the same as before.